The GPX exporter and the Garmin GPS plugin each keep their own private routine for turning a map point into WGS 84 degrees. Both routines decide when to unproject, but they test the SRS in slightly different ways, so they can drift apart. I want one shared conversion that both use, so waypoints and trackpoints always end up in the same degrees whichever export path runs.

Today the GPX code has a private ToDegrees that takes a Coordinate and reads c.SRS directly. It returns the coordinate unchanged when there is no projection, when the SRS is empty, or when the SRS is "4326". Otherwise it calls projection.Unproject(X, Y, Z). The Garmin plugin has its own copy that takes any IPointD. That copy also needs the point to be an ISpatialRef before it looks at the SRS. I'll move the plugin's more general version into ProjectionHelper as an extension on IProjection. Then both call sites read projection.ToDegrees(point), and the two private helpers go away. I prefer this over keeping one copy and pointing the other file at it: projection logic belongs with the projections, and the extension form reads naturally.

A null projection is the key edge case. Both CreateWpt overloads and ToTrackPoint default it to null. Calling an extension method on a null receiver is fine, because the helper checks for null first and returns the point itself. The other case is the shift from reading Coordinate.SRS directly to the ISpatialRef test. I still need to confirm that Coordinate implements ISpatialRef; if it doesn't, projected GPX points would quietly stop being unprojected. A test should cover a projected point being unprojected, and a point with SRS "4326", an empty SRS or a null projection coming back unchanged, for both GPX and Garmin export.